When HR deletes a newcomer, the photo of a different newcomer can be removed along with it. Photos are matched by a name built from the first name, last name and ID, so newcomer 1's "AnnaSmith1" also matches "AnnaSmith10.png". Deleting a newcomer, or its photo, should only ever touch that newcomer's own photo file.

Right now GetPictureByName runs a CAML query that uses Contains on FileLeafRef. It returns the ID of the first item in the result, or -1 if nothing comes back. The delete path builds the lookup text from Title, LastName and item.ID. That means "AnnaSmith1" is a substring of "AnnaSmith10.png", "AnnaSmith12.jpg" and so on. Once newcomer 1's own photo is gone, or if the query happens to list the other file first, the lookup picks another newcomer's file, and that file is the one that gets deleted. The real cause is that Contains is a substring match, while the photo's stored name is the text plus an extension.

I will keep the Contains query, because it cheaply narrows the candidates and already escapes the name for the XML. Then I loop over the results and accept a file only when its FileLeafRef equals the text exactly, or when Path.GetFileNameWithoutExtension of it equals the text. I am not switching to an Eq query, since the extension is not known and can vary. I need to check that System.IO is imported for Path. I also update the doc comment and drop the now-wrong comment at the call site.

A test should use a fresh site where IDs start at 1. It adds Anna Smith and removes her photo, then keeps adding Anna Smiths with photo B until ID 10 exists. Then it deletes newcomer 1 and asserts that AnnaSmith10.png still serves photo B. That test needs its own fixture, so it has to share a collection with JobTests so the two don't run at the same time on the same port.